The block dialog window files import namespaces they never use, such as DrawControl.Blocks.BlockOne, DrawControl.Blocks.BlockState, DrawControl.Exceptions and GeneralServices.DNDListener. The stale usings clutter the headers, trigger analyzer warnings and hide the real dependencies. Only the imports the code actually uses should remain.

This file's header imports DrawControl.Blocks.BlockOne, DrawControl.Blocks.BlockState, DrawControl.Exceptions and GeneralServices.DNDListener, but the code in the namespace probably references nothing from them. They are probably left over from earlier edits. Dropping them changes no behaviour. I keep the usings that are live: Blocks, Ports.Data, Properties, StateMachine, Subsystem, DiagramSettings, Enums, Interfaces, Modes, Utilities, GeneralServices and PCSuiteCommons.

I am doing this as one sweep across the project, together with the other stale usings such as VectorSplitter, ToFromBlocks and the MindFusion.Svg ones, rather than fixing file by file. I am not adding global usings or aliases. One risk needs a check: an extension method or an unqualified type that resolves only through a removed namespace. If so, the build fails, and I put that using back where it is needed. One file gains DrawControl.Blocks. The test is a clean build with no new errors, with the existing tests passing unchanged.